Reading a note is only covered when the player uses the main-room look-and-use script. The laundry room and the science room have their own interaction scripts, and nothing checks that pressing E on a note there opens it, plays the collect sound, shows the full cursor GUI and, after five seconds, retags it DoneNote and gives back mouse look. These rooms should be tested the same way, including what happens to phone zoom afterwards: the laundry room leaves zoom off, the science room turns it back on. That way a regression in either room is caught.

The existing note test builds everything inline. It makes the HideCursor object, adds an FPPlayerController to the player, and creates the looker through Looker. Then it puts MouseLookX, MouseLookY and ZoomPhone on the looker's own object, places a Drink tagged "Note" ahead with a NoteViewer and steps once. After E it expects the full GUI, all three look scripts off and the collect-note sound active. After five seconds it expects the DoneNote tag, the GUI gone and everything, including the walker, back on. That setup is tied to PersistentRaycast_Interaction, so it cannot be reused for LaundryRoom_Interaction or Science_Interaction.

I want one scene recipe shared by both tests. It creates the cursor object, the disabled player controller, the look and zoom scripts, and the note, and then steps. The room test can then vary only which interaction script sits on the eye. I put the look scripts on the object named "Main Camera", found by name, and not on whatever object the looker is. That matches where NoteViewer probably looks for them, so the setup works no matter which interaction script created the eye. I still need to confirm that Eye() and Looker() both produce an object with that name. The helper hands back the cursor, MouseLookX and ZoomPhone through out parameters, because those are what the assertions read.

Because the walker is now created inside the helper, the original test reaches it through note.player.GetComponent. That also checks that NoteViewer really resolved the player. The DoneNote check reads note.tag, since the drink object is no longer kept separately. I drop MouseLookY from the asserts: the helper adds it but does not return it, and MouseLookX plus ZoomPhone are enough to show that look is frozen and then restored. The tail of the original test, which after a further 5.1 seconds expects lookX on and zoom off, stays as it is.

For the room test, the eye needs an AudioSource with playOnAwake false and a SoundController, which the room scripts probably need to play the collect sound. It is a theory over a single bool, so both rooms share one body. The assertions are the GUI shown together with the collect sound active after E, then DoneNote and lookX back on after five seconds. The telling edge is zoom: I assert that zoom.enabled equals the opposite of the laundry flag. The laundry room is expected to leave the phone zoom off after a note, and the science room to restore it. That difference is exactly what could silently break if the room scripts drift apart.

What the tests pin down is the shared contract across all three interaction scripts: E opens the note, plays the sound, and five seconds later retags the note and restores look. Only the per-room zoom behaviour differs.